The two mode radio buttons on the first page of the block-output wizard have names that say nothing about what they select. The one captioned "按名称文字" is called rdoSetAttri, and the one captioned "按图块属性" is called rdoSetOutputDir, which suggests an output-directory setting it has nothing to do with. Anyone reading the settings load/save code or writing UI tests has to check the captions to know which is which, and the code already needs comments to explain it. Please give both buttons and their handlers names that match their captions. Behaviour must not change.

The form has two radio buttons that choose how output names are derived. rdoSetAttri is captioned "按名称文字". It is checked by default, sits at x=10 with TabIndex 15, and its CheckedChanged handler enables rdoNewDwg only while it is checked. rdoSetOutputDir is captioned "按图块属性" and sits at x=111 with TabIndex 14. Its handler shows gbSetAuto and hides gb_BlockList. The settings loader checks it whenever a fieldpattern node is present, and the saver treats it as the mode stored as OutSetting "0", which becomes "" when no block is chosen or dataGridView2 is empty. In other words, the names are backwards from what they suggest. The "SetOutputDir" name has nothing to do with output directories, and a comment had to be added to say what the button really is.

The fix is a pure rename. rdoSetAttri becomes rdoByNameText and rdoSetOutputDir becomes rdoByAttribute, so each name maps directly to its caption. Both handlers are renamed the same way so the pair stays consistent. I considered keeping the old field names and leaning on more comments, but the comments are what is already drifting. I also considered changing only the captions, but those are user-facing and correct. The names are what is wrong.

Everything that refers to these names has to move together: the field declarations, their construction in the designer-style initialisation, the Controls.Add calls on tabPage1, the property block that sets Name, Location, Size and TabIndex, and the event wiring. The `Name` property strings change to "rdoByNameText" and "rdoByAttribute" as well. That matters because anything that looks controls up by name would otherwise silently miss. I'll update the comment near the OutSetting logic to use the new name, and I'll keep the comment inside the name-text handler, which already describes the mode correctly. Locations, sizes, tab indices, captions, the default Checked state and TabStop all stay exactly as they are.

The handler methods are marked NoInlining and are private. Nothing outside the form should call them directly, but the tests do reach into the form by reflection. Field<RadioButton>(f, "rdoSetOutputDir") appears in several places, so those string lookups have to be updated at the same time. A reflection lookup on an old name would fail at run time, not at compile time. I should also search the project for any other string uses of the old names, for example in resource files or other forms, because the compiler won't catch those either.

Edge cases are limited because behaviour is unchanged. Still, the rename must not swap the two buttons by accident. The name-text button keeps Checked=true and the rdoNewDwg enabling. The attribute button keeps driving gbSetAuto visibility, being selected when fieldpattern is loaded, and the "0" / "" OutSetting rule. Getting that mapping wrong would flip the default mode and corrupt saved settings without any compile error.

The existing UI tests are the right guard. The wizard-step test checks that selecting the attribute mode shows btnGetCur_C3DPatternBlock and dataGridView2 and hides btnScanNames, and that selecting the name-text mode reverses this. The reload test asserts that the attribute button comes back checked after loading a fieldpattern and that OutSetting saves as "0". The export test picks the attribute mode before finishing. With those lookups switched to rdoByAttribute and rdoByNameText, passing tests confirm the rename kept every behaviour tied to the correct button.